Reporting a failed upload back to the file store currently goes through a separate conversion from the server's file action into a file record. We want the file store to work with the same descriptor type used elsewhere. That descriptor should be buildable straight from the server's action, so there is one clear way to describe a file.

Right now the upload-failure path calls SetFileUploadFailed with FileRecord.fromFileAction(fileAction). The file store's lookup helper, GetFileRecordLocked, also takes a plain FileRecord. FileDescriptor already derives from FileRecord, but it has no way to be filled from a FileAction, so call sites need a separate conversion. I plan to give FileDescriptor a constructor that takes an optional FileAction. When the action is non-null, the constructor copies FilePath, ExpectedAttributes and FileOriginDetails from it. I keep those fields as the whole copy on purpose, because toFileDescriptor in the store also copies only path, attributes and origin. I then narrow SetFileUploadFailed and GetFileRecordLocked to take FileDescriptor.

A null action has to keep working. Sighting events and the test helpers build descriptors with initializers and no action, so they pass null and set the fields themselves. toFileDescriptor does the same. Other callers of these two methods, and any remaining users of fromFileAction, still need a look. A test should check that the new constructor copies the three fields and that a failed upload still finds the existing store record.